When a user picks recipients for a service reply, the list of preferred repliers is not limited to the ones they favourited as receivers. It should show only favourites kept for the receiver role, so the choices match what the user expects to see.

Today the controller builds its recipient choices by calling uem.GetUserFavoriteData with CrmBizObjectType.ServiceReplier and an empty string, and nothing else. If the result is null the recipient list stays empty. Otherwise it loops over each dynamic entry. The call never says which kind of favourite it wants, so replier favourites kept for other roles are probably mixed in. I plan to pass FavoriteDataType.Receiver as a third argument. The null check and the loop can stay as they are. I still need to check that UserExperienceManager has that overload and what it returns when no receiver favourites exist.

I am also adding a ServiceInfo alias to ZalvoLio.Model.ServiceInfo. The other controller gets the same alias. I expect the Business.ServiceManage namespace now makes that name ambiguous. A test should check that only Receiver-typed replier favourites show up, and that a null result still gives an empty recipient list.